The data-table test builds its own world by hand. It resets the engine loop, clears PlayerPrefs, pokes the game clock through reflection, and creates a bare VersionSwitch object. It then has to load the car colour and beach task definitions itself before it can check them. None of this matches how the game actually starts, and each test file does its own different version of it. I want the table lookups for both the red-packet and coin versions checked in a world that starts the way the real game does, shared with the other test files.

Today TablesLoadAndAnswerTheLookups is an xUnit Theory over the two VersionSwitch versions. Each case calls EngineLoop.Reset and PlayerPrefs.DeleteAll. It sets GameClock's private mServerTime to 2020-01-01, invokes InitGameTime by reflection, and adds a fresh VersionSwitch component whose mVersion it then overwrites. Partway through, it sets the user level to 200 to read the cash-truck, help and football investment values, then sets it back to 1. Near the end it calls RoadControl.LoadCarRgbDefine and TaskControl.LoadTaskDefine by hand, because nothing else in this stripped-down world runs them. So the test only proves that the tables parse when the test itself drives the loading. It says little about whether the game's own start-up gets them loaded.

The other test files are moving onto a shared harness: TestWorld.Play wraps a scenario, and TestWorld.Start brings the game up and returns the GameView. Bridge and gameplay tests already drop their private ResetWorld and NewGame helpers in favour of it. I'll do the same here. The Theory becomes one Fact that runs two Play blocks, one with Red and one with Coin, each calling a static Lookups method. I'm choosing two Play calls in one Fact over keeping the Theory because every other file wraps its scenario in Play, and I'd rather keep the same shape. The cost is that one version's failure hides the other's in the report. I'll accept that.

Inside Lookups, TestWorld.Start provides the clock, the stored data and the scene, VersionSwitch included. So the only thing left to override is mVersion on VersionSwitch.Instance, a non-public instance field. With the reflection narrowed to that, the UnityEngine using is no longer needed. I'm dropping the explicit LoadCarRgbDefine and LoadTaskDefine calls on purpose. If m_dictCarRgb is non-empty and m_dictTaskData holds types 1, 2 and 3 after a real start, that shows the game loads them itself, and that is the stronger claim.

I'm also dropping the setLv(1) reset, on the assumption that each Play block gives a fresh world, so level 200 doesn't leak into the Coin run. I need to check that Play really isolates state between its two calls, user level and ConverCoin's singleton included. Otherwise the second run's level-1 lookups would read stale data. The assertions themselves stay the same: car prices at levels 1 and 90, the last purchase-count row, upgrade coin growth, the task keys 1 to 9, red-packet ranges, and the colour and beach-task checks, all run for both versions.